Typing a site prefix on the numeric keypad does not reach the keyboard commands. The keypad minus key should produce "-", and keypad plus should likewise produce "+", the same as the dedicated symbol keys do. Without this, an operator who types keypad minus, a site number, keypad divide and a camera number cannot address a camera on another site. The sequence the commands receive should read like "-1/2".

The key-to-text mapping in the keyboard manager service already turns Keys.Divide into "/" and Keys.Multiply into "*". It has no case for Keys.Subtract or Keys.Add, so those keypad keys probably fall through and never become text in the sequence that commands see. The default site prefix is keypad minus, so site addressing from the keypad fails. The fix is to add Subtract → "-" and Add → "+" next to the existing keypad operators in that switch. It is the narrowest change and matches how Divide and Multiply are handled. Moving prefix recognition into each command would be a worse fit, because the commands work on the string sequence, not on raw keys. I'm adding Add together with Subtract so the two keypad operators stay consistent.

The test should drive KeyboardManagerService directly through OnKeyRequested, sending Subtract, D1, Divide, NumPad2 and then Return. It registers a stub IKeyboardCommand that records the parameter passed to CanExecute and returns true. The test asserts that the recorded parameter equals "-1/2". This checks that keypad minus and keypad divide both arrive as prefix characters, and that D1 and NumPad2 both map to digits. It also checks that Return hands the whole sequence to the registered commands.